The spawn loops in SpawnEnemyController assign each spawned enemy to a local `mEnemy` that is never read. This adds compiler/IDE noise and makes readers look for a later use. The enemy spawning behaviour should stay exactly the same, minus the unused variables.

Both loops in SpawnEnemyController run `enemiesToSpwan` times. Each pass calls Instantiate with `enemyPrefab` at `spawnPoints[Random.Range(0, 2)].position` and `Quaternion.identity`, then stores the result in `mEnemy`. Nothing in the loop bodies reads `mEnemy` afterward, so the analyzer flags it as an unused local. I'll keep the Instantiate call as a bare statement and drop the assignment. Object creation doesn't depend on the returned reference. Suppressing the warning or assigning to a discard would both be noisier than simply not binding the result. The same cleanup applies to the unused `progress` local elsewhere in this pass.

The spawn index expression stays as it is. Its comment already notes that the int overload excludes the upper bound, so only indices 0 and 1 are picked. No test should change: spawning still produces `enemiesToSpwan` instances at one of the first two spawn points.